The licence dialog test for a refused key records what the refusal box says but never checks it, so any box that pops up would let the test pass. It should confirm that the box shown after a refused key is the error box.

Right now EveryKeyIsRefusedAndCancelSavesNothing stores a `refusal` string, taken from a Label inside the box if one is found and from the box's own Text otherwise. Nothing ever asserts on that value. The test still checks that the dialog stays open, that Cancel gives DialogResult.Cancel and that LicenseKey is unchanged. It does not check what kind of box appeared in between. The Label lookup is also fragile, since a standard message box probably does not expose its message as a Label control.

I'll capture only the box's caption and assert that it equals "Error". The caption is a steadier thing to pin than the message wording. This also matches the scheduler tests, which assert the caption of their refusal box. I still need to confirm that "Error" is the caption the dialog really uses. If no box appears at all, the Ui.Answer handlers fall out of step, `caption` stays null, and the new assertion fails, which is the result I want. The other three assertions stay as they are.